The localized-resource classes in the Excel resources namespace, such as CellOperationResources, TemplateResources and TimelineResources, all look up strings through a helper type whose method names are single letters: `b(key)` for the current culture and `c(key, culture)` for an explicit culture. The entry type also has a vague name. Anyone reading or adding a message cannot tell from the call site what these calls do. The helper should have a descriptive name and one clearly named lookup that covers both cases. Every resource class should use it the same way, and each message key and translation must keep returning exactly what it returns now.

Today CellOperationResources keeps a static `ResourceLookup` field. Its static constructor fills it with an array of `LocalizedEntry` objects. Each entry pairs a key such as "DeleteCellsInTableException" with a dictionary mapping culture names ("ja", "ko" and others) to translated text. The property getters call `resources.b(key)`. The `Get...Message(CultureInfo culture)` methods and `GetByKeyForCulture` call `resources.c(key, culture)`. `GetByKey` uses `b` too. So the whole class is a thin layer of string-key lookups, and the only unclear part is the two one-letter method names and the entry type name.

The need is readability and consistency, not behaviour. `b` and `c` say nothing, so whoever adds a message has to open the helper to learn which one takes a culture. I want the store type to say what it is and the entry type to say what it holds. A culture-less lookup and a culture-taking lookup are the same operation, so they should be one method name with two overloads: `GetString(key)` and `GetString(key, culture)`. That follows the familiar ResourceManager shape, which most .NET readers will recognise.

I could keep the old type and add readable wrappers around `b` and `c`. That would leave two names for every operation and invite mixed use across the resource classes. A clean rename of the type and entry class, with every caller moved in the same step, is simpler. Because the classes are internal, no outside code depends on the old names. The other resource classes (TemplateResources, TimelineResources, and the large generated ResourceStrings partial class) use the same pattern, so they all need the same rename. ResourceStrings is a slightly different case. It does not build its own entries; its field will be a readonly `ResourceStore` taken from a shared `LocalizedMessages.Store`. The remaining resource files and the helper's own definition still need a look, so that nothing keeps calling `b` or `c`.

In this file the change is mechanical. The field type, every `b` call, every `c` call, the constructor array type and each `new LocalizedEntry(...)` become the new names. Keys and dictionary contents stay byte-for-byte the same, including the Japanese and Korean strings, so I must not touch those literals while editing nearby lines.

Edge cases are whatever the current lookup does today when a key is missing, or when the requested culture has no translation. For example, "ko" exists for the password limitation message, but "ja" is the only other language shown for most entries. That fallback must carry over unchanged under the new method. I should check that the overload without a culture still resolves against the same ambient culture `b` used. I should also check that passing a null culture to the two-argument overload behaves as `c` did. The new overload pair must not become ambiguous at call sites that pass a null literal.

A test should pin down behaviour, not names. For a sample of keys, the property and `GetByKey` should return the same text as before under the default culture. `GetByKeyForCulture` and the `Get...Message(culture)` methods should return the Japanese text for "ja" and the Korean text for "ko" where one exists. They should fall back the same way as before for a culture with no entry, and for an unknown key.